The desktop sign-in and account request code carries small pieces of needless indirection. A handler is declared far from the dialog it serves, and a helper assigns a result to a local only to return it. This makes the flow harder to read. I want the same behaviour, written more directly.

In the sign-in flow, a FormClosedEventHandler named closed is declared at the top of the using block, long before the dialog exists. Its only use is far down, where it is attached with dialog.FormClosed += closed and chained onto dialog.ShowDialog(owner) on the same line. I'll attach an anonymous delegate that calls stop.Cancel() right where the dialog is wired up, and put ShowDialog on its own line. Behaviour stays the same. Closing the form cancels stop, and the explicit stop.Cancel() after ShowDialog still ends the callback wait when the user closes the dialog before the browser answers. Since stop is linked to lifetime and disposed by the using, the lambda captures the same object as before.

The non-generic Send stores the awaited Send<Reply> result in a local and returns it. Returning the awaited call directly is equivalent. The test file has a matching cleanup that drops a redundant (string)null cast in the tuple array, which probably still infers string through the second tuple. Existing account tests should pass unchanged. What matters is that closing the dialog early still cancels the wait.